The gameplay source no longer compiles against the current framework and the current GarveNo library. It still imports the XNA networking namespace, which is not available. It also declares aliases for GarveNo.Graphics.Brush and GarveNo.BraroVia.Joystick, which no longer resolve. Achievement ids are reached through an Achieve qualifier that no longer resolves either. I want the file to build cleanly, with the end-of-level achievement checks and the achievement pop-up messages working as before. The game can't be built or tested until every source file compiles.

Right now the file opens with a using for Microsoft.Xna.Framework.Net and two aliases, Brush to GarveNo.Graphics.Brush and Joystick to GarveNo.BraroVia.Joystick. Further down it refers to achievement ids as Achieve.ACH_SUBNOHEXLOST, Achieve.ACH_SUBNOHEXCOLLECTED, Achieve.ACH_SUB5MIN and so on. These are used in two places. One is a run of Message_type.CreateMessage calls that queue pop-ups into ksSubAtomic. The other is the end-of-level block that awards achievements when gem.lost is 0, when gem.collected is 0, and when gcount is under 15000, 9000 or 3000, with the checks nested. All of those references now fail to resolve. The networking namespace is gone, and GarveNo is being reorganised: another file drops GarveNo.Input, GarveNo.Joy and GarveNo.Graphics as namespaces and brings Joy and Graphics in with using static.

The id names themselves survive. Another file switches to calling ach_type.Achieve with bare ACH_ names, so the constants are probably reachable unqualified from inside the AtomHex partial class. I still need to confirm exactly where each one is declared. I'll drop the Achieve. prefix and leave the names, and the comparison thresholds, exactly as they are. That way the award logic can't drift.

An alternative is to keep Achieve as the qualifier by adding a new alias or a wrapper type. I'd rather not. Achieve is already a method name on ach_type, so a type with the same name sitting next to Atomhex.ach_type.Achieve(...) reads badly and invites name clashes. It also wouldn't match how the rest of the project now refers to these ids. The Brush and Joystick aliases go entirely. The usings this file keeps probably cover everything it still needs, but I need to check that nothing in it uses Brush or Joystick by short name. If something does, that call site has to switch to whatever the new GarveNo surface offers.

One edge case is type. The CreateMessage calls pass the achievement ids in the same argument slot as plain integers such as 30, 50, 110, 64 and 128. So each bare ACH_ name must be an int, or something that converts to one implicitly. The other file casts with (int) before calling Achieve, which hints these might not be plain ints everywhere. If they turn out to be enum members, the calls here need the same cast or they won't compile. I also need to make sure no other identifier in scope, such as a local or a field, has the same name as one of these constants.

Other files are being updated in the same pass for the removed networking namespace, the colour type moving to Microsoft.Xna.Framework.Color, and renamed blend modes and game states. This file only needs its own references fixed. For a test, the useful thing to pin down is that each achievement id keeps its numeric value after the port, especially ACH_SUBNOHEXLOST, ACH_SUBNOHEXCOLLECTED and the three time-based ones. Saved progress and the pop-up lookup probably depend on those values. The new test project covers GarveNo's bank, file and number helpers, so a small check on the id values would sit naturally alongside it.